The status line that the program builds from the camera controller walks the spotlight array twice for the "lit" entry. It checks once whether any spot is active, then walks the indices again to list the active ones. Please simplify this so the lit spots are worked out once. The output must stay exactly the same, since anything reading the status line depends on that format.

Right now the "lit" entry in the parts array checks `cc.spot.Any(s => s.activeSelf)`. Only if that is true does it build the joined list of active indices from `Enumerable.Range(0, cc.spot.Length)`. The activity test runs twice, and the inline ternary is longer than its neighbours. I want to compute the joined index string once, as a local next to `figures`, in the same style. The parts entry then becomes a plain emptiness check: empty string if nothing is lit, otherwise "lit " plus the list. Re-checking `Any` against the computed string would only repeat the work, so I'm not keeping it.

The edge case is whether an empty joined string means exactly "no spot active". `string.Join(" ", ...)` over integers gives "" only when the sequence is empty, and any index, including 0, gives a non-empty string. So the two conditions match. A test should cover three cases: all spots inactive gives an empty part, only spot 0 active gives "lit 0", and several active spots give indices in ascending order separated by single spaces.